Records created through the eSocial pending flow (for example, by Atualizar Versão on the workers' records) are saved with no branch when no head office is passed in. The same happens to any record saved without a branch. Such records don't count as belonging to the company's head office. As a result, a new S-1000 (Informações do Empregador) chosen after another event type in Incluir is not refused as a duplicate, though it is refused when S-1000 is chosen first. Records with no branch given should belong to the company's head office, so that the duplicate check works the same way in both cases.

Today `GravaPendencia` builds a new `RegistroeSocial` when `Busca` finds none, with only `Tipo`, `CodigoRegistro` and `IdRegistro` set, so `IdFilial` stays 0. `GravaRegistro` fills `IdFilial` only when the caller passes a `Filial`. With null it leaves 0. So any record saved without an explicit branch is of no branch. The check that refuses a second record for the same Tipo, Filial and Período probably then sees the existing record and the new one as different branches, and lets the new one through.

I want a single private helper that finds the company's head office through `FilialBiz(empresa).Busca()`, taking the first entry with `Matriz` set, and returns its `Id`, or 0 when the company has none. I'll use it in both places. `GravaPendencia` sets it on a newly created record. `GravaRegistro` keeps an existing non-zero `IdFilial`, prefers the given `filial`, and only falls back to the head office. The alternative is to make every caller pass the head office, but that would miss paths like the pending flow. Records already holding a branch must not be overwritten. A company with no head office keeps 0, as before. The doc comment should say "else the company's".

The form's `filialTextBox` also needs binding to `IdFilial` so the branch shows when the form opens. A UI test should run Atualizar Versão, then open Incluir, pick S-1030 and then S-1000, press OK, and expect only "Já existe um registro para o Tipo, Filial e Período informados."